The temperature step box accepts far more than the hardware can use. Its check is copied from the temperature fields, so anything above -200 and up to 199.99 passes, negative numbers included. A step such as -1 ends up sent as a wrapped 16-bit value, and large steps don't fit in the byte the device expects. The step should accept only values from 0 up to 2.55, reject everything else with a message that states that range, and behave the same way in every form that has this field.

The step field is checked as (x <= 199.99) ^ (x <= -200). That XOR is true only when x is at most 199.99 and not at most -200, so the accepted range is -200 < x <= 199.99. The value is then multiplied by 100, converted with Convert.ToInt64 and cast to UInt16 without a checked context. A negative step like -1 becomes -100 and is stored as 65436. A step of 199.99 becomes 19999. Both go to SetMaskValue(255, s, step1). The 255 argument probably means the device field is the low byte, so any scaled value above 255 is wrong for it. The existing comment says the largest value, 199.99, "fits", but it only fits the UInt16, not the byte the step is meant to occupy.

The fix is to make the accepted range match what the scaled value can hold: 0 to 2.55, which gives 0 to 255 in hundredths. I could instead clamp, or mask the scaled value to a byte before sending. Either would silently change what the user typed. Rejecting out-of-range input fits the pattern the code already has: show a message box and restore lastvalue. So I'll replace the XOR test with a plain x >= 0 && x <= 2.55. I'll also change every "Only number (-199,99 -> +199,99)" message and title to "Only number (0 -> 2,55)", keeping the comma decimal style already used there.

Edge cases. At the upper bound, 2.55 * 100 in double may come out a hair under 255, but Convert.ToInt64 rounds to nearest, so it still yields 255. Values between 2.545 and 2.55 also round to 255. Anything over 2.55 is rejected before the multiplication. Negative zero passes the >= 0 test and becomes 0, which is fine. Non-numeric text still throws inside Convert.ToDouble and lands in the catch, which gets the new message. NaN fails both comparisons and is rejected.

The same check lives in two handlers in this file: the Return key handler and the second handler below it, probably the leave or validate path. Both need the new condition, and the else branches and catch blocks of both need the new text. The comment above the cast should now say 2.55 becomes 255. The other forms carry copies of the same field and handlers, so they need the same condition, messages and comments. That way no form still accepts negative steps or sends values above a byte.

A test should pin the boundaries. Input 0 should be accepted and send 0. Input 2.55 should be accepted and send 255. Input 1.5 should send 150. Inputs -0.01 and 2.56 should be rejected with the "Only number (0 -> 2,55)" message and leave the box showing lastvalue. Non-numeric text should hit the same message. Because Convert.ToDouble depends on the current culture, the test should fix the culture so the decimal separator is predictable.